Receipt text printed through the print driver comes out wrong in several ways. Enlarged-width text overflows the line because the remaining-space count ignores the width multiplier. After a line is written and ends with a newline, the next line still starts with a stale remaining-space count. Truncating text to a byte width loses a character even when nothing needed cutting. Right-side truncation picks the wrong bytes. Centred truncation prints text twice. The goal is correct line layout and truncation for mixed single- and double-byte text.

The driver tracks free space on the current line in `_bytesOfLeft` and subtracts the encoded length of each printed piece. When `fontWith` enlarges characters, each byte takes `fontWith` columns, but only `sendData.Length` is subtracted. Later content then thinks it has room it does not have, so I scale the subtraction by `fontWith`. The branch that writes text, appends `_printCmdParam.NewLine` and sends it never resets the counter. Since the printer has just started a new line, I set `_bytesOfLeft` back to `_bytesOfLine` right after the write.

The truncation helpers copy `_byteLength` bytes out of the encoded buffer and decode them. A cut can split a double-byte character, and the current code handles that by always dropping one character. For the left cut, that loses a good character whenever the cut lands on a boundary. I keep the decoded text as is when `_oriString` starts with it, and only drop the trailing character when it does not. The right cut has two faults. It copies from `buffer.Length - _byteLength - 1`, which is one byte too far left, and it drops the last character when a broken character would sit at the front. I copy the true tail and remove the leading character only when `_oriString` does not end with the result.

In the centred cut there is a char-based `Substring` appended to `builder` before the byte-based slice. That appears to print content twice, so I drop it and let the byte-based path supply the text. Tests should cover a few cases. Pure ASCII cut exactly at `_byteLength` must keep every character. A cut through a double-byte character must drop only the broken one, on each side. Centred output must appear once. A double-width line must wrap at the scaled width, and a new line must start with a full count.